The drawing code picks which formula variables receive the starting point by checking `Uso` against enum names that no longer match one naming: COORDENADAS here, Z, BASE or ENTRADAETAPA elsewhere. It should test the single name for the iteration variable, so that the iterated variable and the pixel variable both get the transformed point and the project builds against one consistent set of enum members.

In this part of `AlgoritmoDibujo`, each `For Each fv In Variables` loop fills argument dictionaries keyed by letter. The iterated variable and the PIXEL variable receive the rotated, plane-transformed point; the neighbour loop also adds the `SaltoX` offsets. The filter tests `UsoVariable.COORDENADAS`, which does not fit how the other drawing files are being aligned. `DescriptorLagrangianoDiscreto` and the other `AlgoritmoDibujo` part move to `UsoVariable.ITERACION`, and `FRMParametros` moves from `TipoVariable.ENTRADAETAPA` to `UsoVariable.ITERACION`. So I switch both loops here to ITERACION as well.

While I'm in these loops I give `fv` the explicit type `FormulaVariable`, which the descriptor's loops already use. That way `Uso` and `Letra` bind to that type whatever Option Infer is set to. I keep `Or` as it is, since both operands are plain comparisons and short-circuiting changes nothing. Dictionary behaviour stays the same: a repeated letter, or a letter "Esc" or "Tol", still throws on Add. A test should check that a formula with one ITERACION variable and one PIXEL variable gets both letters filled with the same transformed value in both loops. It should also check that a variable with any other `Uso` is left out. The enum declaration itself probably needs a look, to confirm ITERACION exists and the old members are gone.